The form setup code in the editor is wordier than it needs to be. When it fills list views for miracles, encounters, encounter events and shop items, each row goes into a throwaway local before being added. Each menu handler stores the file name in a local and the validation result in a boolean before testing it. These one-use temporaries add noise without aiding clarity, and the same pattern recurs across the editor's forms. I want this code tightened so it reads directly, with exactly the same rows, order and file-validation behaviour as today.

The list-population loops build a ListViewItem into a local (lvi, or lvi2 for the event list) and add it on the next line. lvMir gets one row per miracle name. lvEnc gets rows labelled 0 through 1255, and lvEvt gets 0 through 2099. lvShp gets "Item 1" through "Item 66". The locals are never read again. The click handlers miMir_Click, miEnc_Click and miShp_Click each put a literal file name into a local, call fc.ValidateFile, store the result in valid, and branch on it. None of these temporaries is used twice, so they only make the reader trace values that go straight into the next call.

The fix is to inline each one. Passing new ListViewItem(...) straight to Items.Add keeps the construction and the add order unchanged. This matters because the comments say row index equals record index for enc and evt, and the shop list is indexed the same way. Passing the literal into fc.ValidateFile inside the if condition keeps the call happening exactly once and before fc.FilePath is read in the body. I considered pulling the loops into a shared helper that fills a list view from a sequence of labels. The loops differ in their labels (names, plain indices, "Item n"), though, and a helper would change structure rather than just trim it. I keep each loop as is and only drop the temporary.

For edge cases, the only real risk is changing evaluation order or the number of calls, and inlining preserves both. The loop bounds 1256, 2100 and 66 stay as they are. The tabMain.SelectedTab and button-enable logic inside the if bodies stays unchanged.

The same local-then-add pattern appears in another form's skill and item list setup, and I'll inline those the same way. In that file, con.Icon is cast to int before being assigned to SelectedIndex. That cast probably becomes unnecessary if Icon's type is int, which still needs a look. Behaviour shouldn't change, so a test would load each file type and check the row counts, first and last labels, and that a failed validation leaves the tab and button untouched.